In GunController, the private boolean that gates the ice cream truck's per-frame movement is named only `flag`. That says nothing about what it tracks: whether the player has dismissed the pop-up and started play. I want a name that states this meaning, with behaviour left exactly as it is.

Right now `flag` starts false. In the method that hides `PopUpCanvas`, shows `UiCanvas` and the `Pistol`, and resets `GameRecord.isMissionSuccessfull`, it is set to true. In `Update`, the truck moves forward only when `flag` is true and `GameRecord.isPause` is false. So the field really means "the game has started", and the name should say so. I'll rename it to `isGameStarted`. I'm not moving it into `GameRecord` next to `isPause`. It is private and only this class reads it, and turning it into shared static state would change the scope for no gain.

This is a pure rename. The initial value, where the field is set, and the pause check in `Update` all stay the same. Because the field is private, the only references should be inside this class. I'll still search the file to make sure no other use of `flag` is left. No test needs new behaviour. A quick play check should confirm the truck still stays put until the pop-up is dismissed and stops while paused.